The spectrum-level enum names survey scans `SpectrumType.MS`, while its sibling values and `ExtensionType` use `MS1`/`MS2`. This asymmetry makes MS1 checks easy to misread or miswrite. The survey level should be called `MS1` consistently, and output routing and file naming should keep working exactly as before.

In the DIA writing path, the code picks the writer by comparing `spec.spectrumType` with `SpectrumType.MS`. Survey scans go to `diaPeaksWriter4MS1`, and everything else goes to `diaPeaksWriters4MS2[spec.expID][spec.seriesID]`. The same comparison then decides between `CacheSpectrum4MSCSV` and the other cache branch, using the stream-length offsets taken around `WriteSpectrumDIAPeaksByWIN`. The output-file selection code compares `ExtensionType.MS1` against `SpectrumType.MS`. That pairing is exactly where confusion with `MS2` creeps in.

I am renaming the enum member to `MS1` and not adding an alias. An alias would leave two spellings in play. This means every reference has to move at once, including the enum definition, the parser that assigns the type, and any other comparisons. I still need to look through those other places. If any serialised or string form relies on the member name (for example via `ToString()`), it probably needs checking too. A test should confirm that MS1 scans still land in the MS1 writer and the MS CSV cache, and that the `.ms1` output path is still produced only for MS1 spectra.